Several UI test fixtures each carry their own copy of the code that watches for Mono's MessageBoxForm, records its text and closes it. The copies have drifted apart. One uses a WinForms timer and answers Yes, another answers OK without checking whether a box is already answered, and a third uses a thread-pool timer with locking and BeginInvoke. Two fixtures also repeat the reflection needed to reach My.Forms and call private handlers. The entry-import tests should use one shared way to answer message boxes and collect their texts, so that all fixtures behave the same and future fixes happen in one place.

Today EntryImportTests keeps an m_Msgs list and a WithEvents m_Timer. SetUp clears the list and creates a new Timer with Interval 100, enabled at once. TearDown disposes that timer. m_Timer_Tick walks Application.OpenForms, picks forms whose type name is "MessageBoxForm" and whose DialogResult is still None, reads the private msgbox_text field by reflection, appends the text to m_Msgs, and sets DialogResult to Yes. The assertions then compare m_Msgs against the expected message sequences, for example the delete confirmation followed by "削除処理が終了しました。", or the last entry "メール作成処理が終了しました。" in AssertMailsMade.

The problem is duplication, not a wrong result in this fixture. CreateMailTests and ReceivedMailTests carry near-copies with small differences. CreateMailTests does not check DialogResult, so a box that is already answered can be recorded twice. ReceivedMailTests runs on a System.Threading.Timer and has to lock and marshal with BeginInvoke. Each fixture also picks its own answer. The shared TestEnv module now provides a MsgBoxAnswerer class. It takes the answer in its constructor, starts a WinForms timer with Interval 50, exposes Texts, and disposes cleanly. It also requires box.Visible, so a box that is not on screen yet is not recorded and closed early.

For this fixture I construct MsgBoxAnswerer(DialogResult.Yes) in SetUp and dispose it in TearDown. Yes must stay the answer. The delete tests depend on the confirmation "よろしいですか？" being accepted, and the error-list prompt is a Yes/No question. I considered keeping the local timer and only sharing the text-reading helper. That would still leave each fixture deciding timer type and filtering on its own, which is the drift I want to remove. A WinForms timer fits because the handlers run on the UI thread inside the modal message loop, so ticks fire while ShowDialog blocks. No locking is needed, unlike the threading-timer variant.

Every use of m_Msgs becomes m_Box.Texts: Assert.Contains, the array AreEqual comparisons, the String.Join failure message, and the Last() call in AssertMailsMade. Texts is a List(Of String), so AreEqual against a string array should behave as it does with the current list. That is worth confirming by running the fixture. The local m_Timer_Tick handler goes away. The BindingFlags import may then be unused here, and that needs a look. I add a short comment above SetUp saying messages are closed with Yes/OK, so the answer choice stays visible at the fixture level.

Edge cases: the Visible check means a box created but not yet shown is caught on a later tick, which is fine at 50 ms. A new answerer per test keeps Texts empty at the start of each test, just as m_Msgs.Clear() did. Disposing in TearDown must stop the timer so a stale answerer cannot close boxes in the next test. I should check that MsgBoxAnswerer's Dispose actually stops or disposes m_Timer.

The existing tests should pin the behaviour down unchanged. The exact message sequences for both delete flows, the single "not selected" message, the error-list prompt in the bad-file case, and the final completion message in AssertMailsMade should all pass with the shared answerer. If any ordering or duplicate-recording difference appears, those exact-array assertions will expose it.